The player's cross-hair does not come back after the player moves to the next cover, because the player script apparently has no handle on it at start. In mission 3, enemy spawn pacing follows mission 2 progress, and mission-3 levels from 27 up never get the intended pacing. Both should work.

In Start, the player script sets up its labels but never looks up the CrossHair object's GUITexture. So the crossHair field is probably left unset when later code such as AfterSmoothCameraMovement tries to enable it. I will fetch it by name at the top of Start, which matches how the new test gets it. A test should hide the cross-hair, move to the next target, send AfterSmoothCameraMovement, and then expect the cross-hair to be enabled again.

The spawn block that is probably for mission 3 has two bugs. Its first test reads GetGameLevelM2() < 27, so a mission-3 player's pacing depends on how far they got in mission 2. Its else-if checks M3 between 17 and 21, a range that cannot follow a "< 27" test in any sensible way. I will make both checks read the M3 level: below 27 gives a difference of 1, and 27 up to but not including 31 gives 2. Any branches after these still need a look to confirm they start at 31.